The selection code for grid cells still relies on namespaces and a change-kind value that the reworked cell-collection types no longer provide. It should build against the new types while still committing a critical change, such as a clear during a selection batch, right away without losing the caller's batch.

The handler for cell-collection changes checks, while a batch is in progress, whether the event's ChangeType is NotifyCellInfoCollectionChangedAction.Clear. If it is, the handler calls InteruptCurrentChangeAndCommitCriticalChange, which commits the clear in its own batch and opens a fresh empty one so that EndSelection still has something to close. The event args are now defined in the Selection namespace, and ChangeType there is typed CellInfoCollectionChangeType. So the old enum member no longer applies. I compare against CellInfoCollectionChangeType.Critical instead, and the interrupt logic stays exactly as it is. The two usings for GridView.Core and GridView.Providers probably only served the old types, so I drop them. I still need to check that nothing else in the file depends on them.

One thing to confirm: whichever code raises the event has to mark a clear as Critical. If it doesn't, a clear during a batch gets merged into the batch instead of being committed separately. A test should start a selection, clear the cells in the middle of it, and then end the selection. It should check that the clear is committed immediately and that EndSelection completes without error.